On the headless host, the app's pages never count as shown by a platform. As a result, dialogs and other work that waits for the platform probably never happen, so alerts and prompts never reach the console. The page on top, and the pages holding it, should behave as they do on the phone.

PageWatcher follows the top page across the main page, its navigation stack and the modal stack. It sends Disappearing to the old page, raises Shown and sends Appearing to the new one. On the phone, renderers also mark each page platform-enabled. Nothing does that here, because there are no renderers. Xamarin.Forms probably holds back things like DisplayAlert in a pending list until IsPlatformEnabled turns true. So the MessagingCenter alert, action sheet and prompt subscribers in Program would never fire.

I set IsPlatformEnabled through IVisualElementController on the top page and on each VisualElement parent above it. Containers such as a NavigationPage need it too, which is why I walk up instead of enabling only the top page. The walk stops at the first parent that is not a VisualElement, probably the Application. Setting it again on a page that is already enabled should be harmless. I do this before Shown and SendAppearing, so that OnAppearing handlers already see an enabled page. A test should show a page whose OnAppearing calls DisplayAlert and check that the alert signal arrives. It should also check that the page's parents end up enabled.